The hot-water (W) calculation code no longer builds against the shared library. Several enum members it relies on have new names: the calculation-mode values, the storage-tank location values and the single-service values. The month flags for heated and cooled months are now plain members instead of get_ accessors. Until this code uses the current names, the module cannot be compiled or run. I want it updated to the new names while keeping the results the same: tank ambient temperatures, tank-loss recovery into heated zones, month durations, and which distribution and solar-thermal steps each calculation mode runs.

At the moment this part of cl11300_2017 refers to names that no longer exist. The calculation-mode checks use ClGlobal.E_COSA_CALCOLO.clima_invernale, certificazione and certificazione_energetica. The tank code uses cl_Accumulo.E_UBICAZIONE.All_interno_di_zona_riscaldata, In_ZNR_o_serra_solare and fuori_cappotto_esterno. The monthly loops call progettoCorrente.get_MeseRiscaldato and get_MeseRaffrescato. The library now exposes Legge90_STATO_DI_FATTO and Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE for the modes, Ambiente_Climatizzato, Ambiente_Non_Climatizzato and Esterno for the locations, and MeseRiscaldato and MeseRaffrescato as members. Neighbouring partial files of the same class need the same kind of update: E_SINGOLO_SERVIZIO.solo_H and solo_W become H and W, E_QUANTO_CALCOLO.ZONA and TOTALE become Una_Zona_Riscaldata and Tutto, and get_out_Qgn_out and the get_dict_ lookups lose their prefix. In that sibling code, In_Zona_Riscaldata_INTERNA also becomes Ambiente_Climatizzato.

I am going with a straight rename in place. The code offers other routes, such as keeping local aliases for the old names or adding compatibility shims to the library. Either one would keep two vocabularies alive in the same module, while every other file is moving to the new names together. A rename changes no logic, so the risk is limited to choosing the right target value for each old name.

The mappings that carry meaning need care. In this module, clima_invernale is the stand-alone hot-water run. It sets SoloW, selects Epix5_W_Distribuzione_Perdite_e_Recuperi plus the ZR sums, and is the only path where the function can return True early after Epix5_SolaW_SolareTermico sets the flag. That maps to Legge90_STATO_DI_FATTO. Both certificazione and certificazione_energetica go to Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE. As a result, the Case lists repeat that value, with validazione still in the first list. VB accepts the repeat and the routing to the reference-building routines is unchanged. The heated-zone tank becomes Ambiente_Climatizzato and the ZNR/solar-greenhouse tank becomes Ambiente_Non_Climatizzato. The guard that adds .outW.Ql_W_s into Qlrh_W_s still requires .ID_ZR > 0.

One mapping needs a second look. fuori_cappotto_esterno has no obvious counterpart, and the closest new member is Esterno. A Select Case with two Case Esterno branches only ever runs the first one, which adds 5 degrees to the monthly outdoor mean. The branch that uses the unchanged outdoor mean could then never be reached. The enum in cl_Accumulo probably needs checking for a separate outside-insulation value before I settle this.

Some edge cases have to come through unchanged. A heated-zone tank with neither ID_ZR nor a bordering building keeps its previous Teta_a. The ZNR branch still reads ZoneNON_e_SerreSolari_Dict by ID_ZonaConfinante_2013. The duration loop still skips months for which ZoneRiscaldate_Dict has no idZR. The cooled-month loop still keeps the longest heating duration and then computes the time left in the month. MeseRiscaldato and MeseRaffrescato are probably plain indexers or parameterized properties with the same meaning as the old accessors. If either one has become a stored array, its content still needs confirming.

For tests, I would run a project in each mode and compare the outputs with results from before the rename. For each location, check Teta_a per month. For a tank in a heated zone, check the Qlrh_W_s contributions to that zone. Check the heating and cooling durations for months that are flagged and months that are not. In the state-of-fact mode, check that the early-exit flag from the solar step still makes the function return True. For the reference-building modes, check that their distribution and solar routines run. An outside tank should have a test of its own to settle the Esterno question.